The SpbClient logging helper still classifies errors with its own local `LogType` enum. Elsewhere, error severity is expressed with the shared `LogErrorTypes` under `SoltaNor.Common.Data`. The helper should use that shared classification, so error logging is consistent across the renamed `SoltaNor.Common` libraries and builds against them.

The static logger in `SoltaNor.Common.SpbClient.Data` exposes `Error(string message)`, which forwards to a private `Log(message, int logType)`. It casts `LogType.Error` to an int. Inside `Log`, after it works out the calling method, file, line and assembly, a switch on that int routes to the detailed `Error` overload. Other code, such as the shadow copy service, now refers to `SoltaNor.Common.Data.LogErrorTypes`. So this file should use that same enum rather than a separate `LogType`.

I'll import `SoltaNor.Common.Data` and swap both uses, in `Error` and in the switch case, to `LogErrorTypes.Error`. Because the switch still compares ints, both sides must cast from the same enum. If one side stays on `LogType`, errors could silently fall through the switch. I still need to check whether `LogType` has other users before dropping it. A test should pin down that `Error(message)` reaches the detailed error path.